Alphanumeric data-entry fields are built with the numeric editor, so they probably can't take letters. Setting a field's value from code also fails for these dynamic editors. Alphanumeric fields should accept free text, and setting any field's value should work.

In the control-building switch, AlphaNumeric falls through into the Numeric case, so it gets the numEdit TextEdit. That editor is probably set up to accept digits only, which is wrong for mixed input. The Alpha case already builds the plain text editor. Moving the AlphaNumeric label onto the Alpha case gives it that editor with no new branch and no copied setup. Numeric keeps its own editor unchanged.

SetEditField casts the stored value to TextBox with "as". The editors stored are TextEdit instances, which are probably not TextBox subclasses. The cast then yields null and assigning Text throws. Casting to System.Windows.Forms.Control instead works for any stored editor, because Text lives on Control. I still need to check what _values actually holds for each field type. Tests should cover an alphanumeric field taking letters and digits, and SetEditField updating both alpha and numeric editors without throwing.